Running an OCL query through the persistence-side OCL service gives the wrong result when it is paged with an offset and a maximum count: the page does not come back as the matching objects from the store. A paged fetch should return exactly the slice of the full result.

The ObjectsOf helper in the OCL implementation turns a result value into object instances. Today it handles an IObjectList and a single IObject reference. A select over allInstances can probably come back as a plain IElementCollection of class-typed elements. ObjectsOf does not recognise that shape, so paging likely finds nothing to slice. I add one branch. When the value is an IElementCollection and its UmlCollectionType.ElementType is an IClass, I collect each element's ObjectInstance. The list case stays first and the reference case is left alone. A collection of non-class elements, such as strings, still falls through as before. I add the branch in the helper rather than have each caller convert the value, so that every path through ObjectsOf gains it.

The test goes in the persistent-space round-trip test, using a fresh second space. It runs the select over this run's last name and asserts two matches. It then runs Execute again with offset 1 and max 1. It checks that exactly one object comes back and that it is the same object as the second element of the full result. That pins down both the count and the ordering of the page.